In the election modal window, the show and end-hide handlers that start and stop the election music both keep the audio modules service in a local named just `service`. Beside other services such as the GUI wrapper provider, that name is vague. I want the local renamed so a reader can see it is the audio modules service. Behaviour must stay exactly the same.

Right now both handlers do the same thing. The one that runs when the window is shown fetches the `IAudioModulesService` through `Services.GetService`, keeps it in a local called `service`, and sends `Audio.ModuleEvents.ElectionStart`. Then it sets the static `ElectionMusicPlaying` flag. `OnEndHide` checks that flag, fetches the service the same way, sends `ElectionStop` and clears the flag. The code works, but `service` says nothing about which service it is. `Gui.GuiWrapperProviderService` is used right next to it, so that matters.

I'll rename the local to `audioModulesService` in both places. Each variable lives only inside its own method or `if` block, so nothing else in the file is affected. I'm keeping the lookup local instead of caching the service in a field. Caching would change when the lookup runs, and that goes beyond a naming cleanup. The events, the order of the calls and the flag handling all stay as they are, including the guard that sends `ElectionStop` only once. No test should need to change. The start and stop events should still fire exactly as before.